Cloning a message whose storables list was set to null currently throws a null reference error during the copy loop. Storables requests and replies that accept a null list should clone cleanly, with the copy simply carrying no list. A clone call should not crash on state that the setter allows.

In RemoveStorableListRequest.clone, when _StorablesSet is true the code builds a new list and runs a foreach over _Storables. The setter stores whatever the caller passes by reference, null included, so a request whose list was set to null throws as soon as the loop starts. The summary comment even describes this as the behaviour. The same shape appears in the sibling request and reply classes: some use foreach, some use GetEnumerator. All of them need the same guard. I will require both _StorablesSet and a non-null _Storables before building the copy. I will also rewrite the comments that describe the old throw.

I am choosing to skip the block rather than copy a null through with setStorables(null). That keeps the behaviour the updated setter comment describes: the copy is left without a list. Element sharing is unchanged. Items are still copied by reference, so the clone and the original share every Storable. A test should set a null list, clone without an exception, and check that non-null lists still copy into a new list holding the same element references.